When the device list of an extended event setting is rearranged, the device references inside that event's save condition do not follow. The simple condition that decides when the event data is saved still points at the old device position. It should be renumbered along with the other references, so the save condition keeps watching the same device after the list changes.

DataManager.ReplaceDeviceDataIndex takes a setting type, a setting number and a map from old to new device indexes. It probably rewrites IDeviceDataIndex in the places it already knows about for ExEvent. The save condition is not one of them. That condition sits at EventSettingData.EventSaveData.SimpleConditionData.ConditionData, and it is only in use when BFileChangeCondition is set. So after a device moves, the save condition still names its old index. It can end up reading a different device, or one that no longer exists. I still need to check which paths the method walks today. The fix is to send the save condition through the same old-to-new lookup the other references use, and not to build a separate renumbering step. Indexes that are not in the map should probably stay as they are, the same way the existing references behave.

The test goes in the P005 tests. It builds an ExEvent whose save condition turns on file change and uses a Compare-type condition on device 2. It stores that event at slot 0, replaces the indexes with a 2→0 map, and asserts that the stored condition now reads 0. The test rolls back at the end, matching the neighbouring tests.